The project's Json class holds a nested JsonMapper that merely inherits LitJson's mapper, so one class does two jobs and saves call a do-nothing alias. Json should only wrap a parsed reply, and serialization should go through LitJson's mapper directly.

Right now MyMedal's save serializes itself with Json.JsonMapper.ToJson, then appends a hash and encodes the string. Its load turns the first tab-separated field back into a MyMedal with Json.JsonMapper.ToObject. Json.JsonMapper is an empty subclass of LitJson.JsonMapper, so these calls already run LitJson's static methods. Dropping the nested class and calling LitJson.JsonMapper by its real name changes no behaviour. It only removes the layer that makes Json look like a second JSON library. I could keep the nested class as a shim, but then nothing would stop new code from using it.

Removing it breaks every caller at compile time. So this file, My.GameData's load and save, GameData's save, load and fromSave, and Json's own constructor all have to move to LitJson.JsonMapper. I should search the project for any remaining "Json.JsonMapper" before building. A test should check that a MyMedal saved by the new code gives the same string as before, hash included. It should also check that existing saves still load with medal, purchase_num and money intact.